The remote server protocol's serial-port-list response can't be built from a list of port names or parsed back from received bytes. Both server and client need it to be constructible and readable, so the list of available serial ports can actually go over the wire.

Right now the serial port list response has only the offset constants: PARAMETER_COUNT_OFFSET and PARAMETER_NAMES_OFFSET, which is 7. It also has properties for the count and the names. There is no constructor that fills them from a port list, and none that reads them from a byte array. The other messages in this family are getting the same pair of constructors, one for building and one for parsing. The base GenericServerMessage now takes a function code and data and prepends the header, function code and 2-byte length. So the outgoing constructor for this response can prepend a count byte and then UTF-32 bytes of the names joined with '\0'. It chains through the base constructor and RawMessage, the same way CompressorListResponse does.

The parsing side reads PortCount from the count offset. It then decodes UTF-32 from the names offset to the end, splits on '\0' and takes PortCount entries. Because of that take, a trailing empty piece is ignored. The count is a single byte, so more than 255 ports will not survive the round trip. An empty list decodes as zero names, because the split result is truncated. A test should round-trip a few names through both constructors, including a name with non-ASCII characters and an empty list.